The public field on Avatar that holds a character's display name (used for the highscore) has an unclear, misspelled-looking name, `naaaam`. It should have a readable name, and every reader and writer, tests included, should use it so the code is clearer to maintain.

Avatar declares `public string naaaam; //for highscore purposes`. AIText sets it once a name has been chosen, and tests read or write it to check passenger names. The DialogTextTests cases compare `npc.naaaam` against "Martha Kettleworth" and collect the names of all AIScript instances to check the draw order of the shared pool. I'm renaming the field to `characterName` because the name says what it holds, and a plain rename keeps the same semantics. Wrapping it in a property would add indirection without any benefit.

Since it's a public field with no compatibility layer, every use has to change together. That means AIText, MatchTests and these DialogTextTests assertions. Any other scripts or serialized scene data that refer to the old name still need a look. What the tests check stays the same: the seeded NPC's name, and each run of sixteen drawing every record once. Only the member they go through changes.